Calling DeleteChild with a null argument on this element is meant to clear all of its children. Today it only clears the short-name fragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys and BswEntryRelationships in place. Deleting an element therefore leaves child objects behind.

DeleteChild tries the member branches in lookup order, and the first owner found handles the child. The first branch tests `objectToBeDeleted == null || ShortNameFragments.Contains(...)`. A null argument therefore lands there and only runs ShortNameFragments.DeleteChild(null). No later branch sees it. Yet the cascade just above calls DeleteChild(null) on a child before setting IsDeleted, and it expects that to empty the whole object. Every other member survives.

I could rewrite each branch condition so null falls through all of them. That fights the first-owner-wins design and is easy to get wrong. Instead I handle null at the top and return early: collections get DeleteChild(null), single-valued members are set to null. The `== null` test in the first branch becomes unreachable but harmless. Something still needs a look: whether the property setters clean up the object they replace when set to null. A test should call DeleteChild(null) and check that every collection is empty and every single member is null. It should also check that deleting a specific non-null child still reaches only its owner, and that an unknown object still raises ArgumentOutOfRangeException.